The code that checks the installed Python package version and then sets up the virtual environment and installs requirements uses terse local names like `lfile`, `lfileVersion`, `fpath`, `proc1`, `proc2`, `p` and `p2`. Reading it, you can't tell which file is the version marker and which is the requirements list, or which process creates the venv and which runs pip. This makes the install flow slow to follow and easy to get wrong when editing. I want these locals to have names that say what they hold, with no change in behaviour.

Two methods are involved. The first reads a `version` number from a JSON dictionary into `_installingPVersion`. It then builds the path `_path + "pversion.txt"` into `lfile`. If that file exists, it parses its text into `lfileVersion` and sets `download` when the value differs from `_installingPVersion`. The second method sets `_progress` to 50 and builds `_path + "requirements.txt"` into `fpath`. If that file exists, it starts `python -m venv` through a `ProcessStartInfo` called `proc1` and a `Process` called `p`. Once the `env` directory exists, it sets progress to 75 and runs the venv's Python with `-m pip install -r` on `fpath` through `proc2` and `p2`. `installed` is set from whether the pip exit code is 0, and progress moves to 90.

The logic is fine. The problem is the names. `lfile` and `fpath` are both file paths, and nothing says one is the installed-version marker and the other is the requirements list. `proc1`/`proc2` and `p`/`p2` are numbered, so the reader has to follow the arguments to learn which step each one is. I plan to rename them after their role: `versionFile`, `installedVersion`, `requirementsFile`, `venvStartInfo`/`venvProcess` and `pipStartInfo`/`pipProcess`. Pairing the start-info and the process by the same prefix makes it plain which process object came from which configuration.

The two `ProcessStartInfo` blocks set almost the same properties, so a helper that builds and starts a process is tempting. I'm not doing that here. The blocks differ in ways that matter. The pip one sets `WorkingDirectory` and the venv one does not. The venv start is wrapped in a catch for `Win32Exception` and the pip start is not. Folding them together means deciding how to handle those differences, which is a behaviour question. A rename-only change keeps every call, argument string and condition exactly as it is, so review comes down to checking that each name maps one-to-one.

The care I need is scoping. None of the new names may clash with existing fields or locals in these methods. `_path`, `env`, `pythonExe`, `installed`, `download` and `_installingPVersion` stay as they are, and none of the new names collides with them. `installedVersion` is close in meaning to `installed`, but it is an int local in the other method, so there's no clash. Each renamed local must also be replaced at every use. That includes `requirementsFile` inside the pip argument string and `venvProcess` inside the try block. Otherwise the build fails or, worse, refers to the wrong thing. The string literals and the `!=` comparison against `_installingPVersion` must come through untouched.

Nothing else has to change. Every identifier involved is a method-local, so no other file, signature or serialized name depends on them. The `out` parameter in `int.TryParse` just takes the new name.

Tests should pin down that behaviour is identical. If `pversion.txt` holds a number different from the service version, `download` is set. If it holds the same number, it is not set. The non-numeric case should still go down the existing else branch. When `requirements.txt` exists and the venv is created, the pip step receives the requirements path in its arguments, and `installed` reflects a zero exit code. The `_progress` values still step through 50, 75 and 90 in that order.